Some local variable and parameter names in the UManager unit-setup code are misleading or cryptic, and they make the code harder to read and review. One collection is called `meshRenderers` but holds every kind of `Renderer`. A rope array is named `hRope`. In `ApplyVocalSoundRef`, the `UnitBlueprint` parameter is called `unit`, which reads like a live unit instance rather than a blueprint. These names should say what they hold. This is a readability cleanup only: runtime behaviour, the private method's signature shape, and all logic must stay exactly the same.

In the hook gun setup, the code gathers every `Renderer` under the weapon with `GetComponentsInChildren<Renderer>(true)`, then disables each one that is not null. The variable holding them is called `meshRenderers`. That name suggests only `MeshRenderer`s are touched, when skinned and other renderers are caught too. Further down, the harpoon block gathers `Rope` components into `hRope`, turns off each rope's `LineRenderer` if it has one, and disables the rope. The leading "h" is unclear at a glance. `ApplyVocalSoundRef` takes a `UnitBlueprint` named `unit`. It reads the private `vocalRef` field through `SLMA.s.GetField<UnitBlueprint>`, and the `unit` name blurs the line between a blueprint and a spawned unit.

I'll rename these to `renderers`, `harpoonRopes` and `blueprint`. I'm renaming rather than narrowing the component query to `MeshRenderer` to fit the old name. Narrowing would change behaviour, because renderers that are currently hidden would then stay visible. The intent is plainly to hide all of them. `hRope` could also have been expanded to just `ropes`. But the nearby comment speaks of the same ropes in a harpoon context, so `harpoonRopes` keeps that link. Each rename has to cover every use: the loop bound, the null check, the `enabled` writes and the `GetComponent<LineRenderer>` call. I'll check that no new name shadows another local in the same method; the loop indices `i` and `r` stay as they are.

`ApplyVocalSoundRef` is private, and C# callers that pass arguments by position do not depend on parameter names, so renaming its parameter leaves those callers untouched. I should still search for any named-argument call such as `unit:`, which would break the build. There's nothing new for tests to pin down beyond the fact that behaviour is unchanged. Existing coverage, if any, should still show the hook gun with all renderers disabled, harpoon ropes and their line renderers disabled, and the vocal sound ref applied only when `vocalRef` is non-empty.